The matcher processor for the ANSI SQL AST has to build and behave consistently with the rest of the matching layer. Some of it now sits in a separate file that declares the missing matcher classes. Choice-valued members (for example ReturnsNullOrCalled on SqlNullCallClause) test their alternative kind against the literal values 1 and 2 in a form that does not sit well with how kinds are typed elsewhere. Member matcher access is also written inconsistently across files. I want these matchers to compile cleanly and read uniformly. Match results, multi-match results and generated pattern text must stay exactly as they are today.

Today the generated matchers in this part of MatcherProcessor reach their member matchers through explicit this-qualified field access, such as this.ReturnsNullOrCalledPropMatcher, this.NullDirecPropMatcher, this.LparPropMatcher and this.RparPropMatcher. For choice members, the Match and MultiMatchCompound paths first compare the node's kind with the matcher's Kind. They then branch on the node's kind against the bare literals 1 and 2. Kind 1 casts Value1 to ICompound and calls MatchCompound or MultiMatchCompound. Kind 2 casts Value2 to Atom and calls MatchAtom or MultiMatchAtom. Any other kind falls to an else branch.

The Prepare side already casts kinds to int where it passes them to PrepareChoiceTypeMatcher. It calls PrepareChoiceTypeMatcher with (int)exP.Function.Kind, and it is moving to compare (int)…Kind == 1 as well. The literal branches here should follow the same form, so that all comparisons between a kind and a number go through the same int conversion. I have not settled what type Kind has. I will check it. I also need to confirm that the remaining comparison between the node kind and ReturnsNullOrCalledPropMatcher.Kind still compiles as written, because I am leaving that line as it is. I am not touching the optional-member tests in this file either. They already use HasValue together with Specified, which is the pattern the other files are being brought in line with.

Dropping the this. prefix is a matter of consistency. The file that declares the missing matcher classes reads fields as NamePropMatcher, TypePropMatcher and DefaultPropMatcher, with no prefix. Its constructors assign them through this. only because the parameters carry the same names as the fields. In the Match, MultiMatchCompound and GenerateMatchinePattern bodies here, the only locals are names like subResult, subResults, resultTmp, matchResult and builder. None of these shadows a …PropMatcher field, so removing the prefix does not change what the code binds to. I still need to check each method for a local or parameter that shares a field's name before I drop the qualifier there. I am choosing this route over adding this. throughout the new file, because the new file is far larger. Touching this smaller set of hunks keeps the change contained.

The edge cases are all in the choice logic. The first is a node kind that differs from the pattern's kind. It must still return a failing result from Match and yield nothing from MultiMatchCompound. The second is a kind outside 1 and 2 that equals the pattern's kind. It must still reach the else branch. The cast must not move any value into the wrong branch. Optional members must keep the rule that presence and Specified have to agree. An absent member with an unspecified matcher succeeds with no bindings, and any mix of present and absent fails.

Nothing else in the matching semantics has to change alongside this. The GenerateMatchinePattern bodies append the same literal strings, for example "@`_.Lpar` :", and call the same matchers. The pattern text should therefore come out identical.

Tests should pin down several things. A SqlNullCallClause holding a compound alternative must match only a kind-1 pattern, and an atom alternative only a kind-2 pattern. A kind mismatch must fail in Match and be empty in MultiMatchCompound. SqlOfColumns and SqlParameterDeclarationValue must respect the optional presence rule for Lpar, Rpar, ParameterMode and Name. The multi-match result count must be the product of the per-stage counts. GenerateMatchinePattern output should be compared as strings before and after, so that unchanged text is guaranteed.